The test guards patrol between only two waypoints, so a patrol never passes through an intermediate point. Each guard should patrol three waypoints spaced 4 units apart along the same line. That way patrol behaviour over a multi-segment path gets exercised, and a guard that stops at a middle waypoint would show up.

Right now `Guard` builds a path object at the guard's position and adds two children. `Waypoint0` keeps the default child placement, presumably the path's position at z 40. `Waypoint1` is moved explicitly to (x, 0, 44). That gives `hoMove` only a single segment to walk. I'll build the waypoints in a loop instead, setting every position explicitly to z = 40 + 4·i for i from 0 to 2. Waypoint0 then no longer relies on where `Child` places it by default, and the count can change later in one place. The names stay "Waypoint" plus the index, which is probably what `PathManager` or the tests expect. I'll update the summary comment to say three waypoints.

The patrol test in ActionTests has to follow. Its z bounds widen from 44 to 48, and the low/high extremes it checks become near 40 and above 47.9. The walk is twice as long, so it also needs more samples: 90 ticks of 0.1 instead of 50. Otherwise the guard may not reach the far end within the sampling window.